The endless-mode HUD builder and the campaign HUD builder each carry their own copy of two identical blocks. One builds the start panel's countdown and hooks it into the panel view. The other builds the pause panel's hidden upgrade store, with its magic tab and tab icon, plus the hidden in-game shop. Keeping the copies in step is error-prone. Both builders should share one definition of each block so that a fix or tweak lands in both modes, with the resulting hierarchy unchanged.

Right now the endless HUD setup adds a "Countdown" child under PanelStart with StartCountdownController, StartCountdownView and Animator, then sets PanelStartView._countdownController from GetComponentInChildren. For the pause panel it adds an "UpgradeStore" with a "MagicTab" (ShopTabController/ShopTabView) holding a "TabIcon", deactivates the store, and adds a deactivated "ShopInGame". The campaign builder does exactly the same under its own PanelStart and PanelPause. Only the start parent is named PanelStart in both places. The pause parents differ ("EndlessPanelPause" vs "PanelPause") and have different controller and view types, but those panels are created by the callers, not by the duplicated code. So the shared part can take the parent GameObject and work the same for both.

I'm putting two private static helpers, AddStartCountdown and AddPauseShops, next to the existing helpers in the class the campaign builder sits in. The endless builder calls them by bare name. That only works if both builders live in the same class, or a partial of it, which I still need to confirm. Mode-specific wiring stays at the call sites: _panelStartController, _playerScores and _levelTask. A test should check that both HUDs still end up with a Countdown wired into PanelStartView, plus inactive UpgradeStore and ShopInGame objects, and a TabIcon under MagicTab.